Two things break when a player leaves a level and starts another. The targets to find carry over from the last board, so they can ask for more items than the new board holds. With music switched off in settings, music starts playing again. Each new level should get fresh targets and respect the saved music setting.

findWhat is static, so it outlives scene loads. backToMainMenu and backToWorldMap load a new scene without clearing it. The next level probably sees targets that are already filled in and keeps them. The new board then may not contain enough of those items, and the level can't be completed. I'll reset all three entries, both index and count, to -1 in both exit paths, since -1 probably marks "not chosen yet". Clearing in the exit paths leaves the setup code alone. The Escape route probably goes through one of these methods, but that still needs checking. A test should use a seed whose later boards lack rows asked for earlier, and check that TotalObjectToFind covers every requested count after each way of leaving.

For music, when the saved pref is 0 the setup turns the Music toggle and animator off but leaves the music field true. That is probably why music restarts on the next level. I'll set music to false there too. A test should turn music off, go back through the menu into free mode, and assert GameMusic is not playing. Clicking Music should then start it and save the pref as 1.